The trader indicator code no longer builds against the current charting library because the stock series enum names it uses have changed. The price overlay must compile again and keep looking and behaving the same: packed data, and OHLC bars when the chart type is Bars.

This indicator creates its own stock series. It sets Packing to StockSeriesPacking.Overlapping. It picks StockStyle.OHLC when SeriesType is PriceChartType.Bars and CandleStick otherwise. It makes the same OHLC choice again in the chart-type setter, where the series is made visible and ohibv and ohibw are hidden. The charting library now exposes packing as a plain On/Off switch and calls the OHLC style Bars. Those old names are probably why the build breaks. I am moving to the new names, not wrapping the library, because the meaning maps one to one. Overlapping becomes On, and OHLC becomes Bars in both places where it appears.

Elsewhere in the project the same migration applies. The other packing values, the zoom button action now called Zoom, and the band fill style now called ColorOnly all have to change too, or the solution still won't compile. After the change, a check should confirm that switching SeriesType to Bars gives a visible series with bar style, that CandleStick gives a visible series with candlestick style, and that packing stays enabled.